At a zero risk-free rate, the call and put approximations produce a non-finite critical-price seed, so pricing breaks for any contract with r = 0. The existing comment even notes that the 1 - exp(-r*t) denominator heads toward zero. We need both the call and put paths to return sensible, finite values when the rate is exactly zero, which comes up often in practice.

The finite-horizon exponent is computed in both the call and put paths as 0.5 * (1 - n ± sqrt(nSquared + k / (1 - exp(-r*t)))), with k = 8r / variance. At r = 0, both k and 1 - exp(-r*t) are zero, so the term becomes 0/0. That is NaN, and it carries into exponent and every seed value built on it. The existing comment describes this only as drifting toward infinity, but at exactly zero the result is NaN. The ratio does have a clean limit: k / (1 - e^{-rt}) tends to (8r/variance)/(rt) = 8/(variance*t). So at r == 0 I substitute that closed form inline in both exponent expressions and keep the original formula otherwise. I'll also update the comment in the call path to state the limit.

I am not clamping r to a small epsilon, because that distorts results for legitimately tiny rates. An exact equality check is enough to remove the 0/0. Very small nonzero r still goes through the original formula, and it may lose some precision, but it is probably finite. There is a separate issue: exponentInf at r = 0 gives sqrt(nSquared) = |n-1|, and the perpetual limit K / (1 - 1/exponentInf) can then blow up or degenerate. I need to check how that flows into h and the seed. Tests should cover call and put at r = 0 with nonzero and zero carry, asserting finite outputs. They should also check that r = 0 is close to a very small positive r, so the limit matches.